The storyboard page and frame instances cannot represent a storyboard that shows one page per sub-object, such as one page per asset. A saved page has no record of which sub-object it belongs to or whether the user has finished it. A saved frame has no record of its definition frame or internal frame name. At runtime a page also has no way to carry its definition item, its neighbours for next and previous navigation, its parent page, its view model and view, or its caption. The wizard needs all of these to drive navigation and to restore progress when a storyboard is reopened.

At present StoryboardPageInstance holds little beyond its ChildFrames association and the code that drops its selections and child pages. The frame instance class carries a Key with the usual setter that calls OnPropertyChanged(name, true, false). Neither class knows which sub-object it stands for. So when one definition page is repeated per asset, the saved instances cannot be told apart or matched back to their definition when loaded. The wizard also has nowhere to hang the runtime navigation graph.

I'm splitting the new members into two groups. The facts that must survive a save go in as ordinary persistent properties with backing fields, and they follow the same setter pattern as Key so change tracking behaves the same. For the page these are AssociatedSubID (a nullable Guid, since most pages are not per sub-object) and IsCompleted. For the frame they are AssociatedSubID, StoryboardFrameKey and StoryboardPageFrameKey. Everything else is runtime wiring and gets the [NonPersistent] attribute. That covers StoryboardItem, the Next/Prev items and their "if not available" fallbacks, ParentItem, IsNavigable, ContentViewModel, View and HeaderCaption. These are plain auto-properties with no change notification, because setting them should not mark the object as edited.

One alternative is to keep the navigation links in a separate wizard-side structure keyed by page. The wizard code probably expects to walk from page to page directly, though, and hanging the links on the instance keeps that simple. Storing the links persistently would also be wrong, since they are rebuilt from the definition each time. View is typed as object so this common layer does not take a dependency on the UI.

On edge cases, IsNavigable defaults to true, so existing pages stay reachable unless the builder turns that off. AssociatedSubID being null has to mean a page that is not per sub-object. The fallback links cover the case where the next or previous page is not available and navigation has to skip to another one. Existing saved data will load with these new fields empty and IsCompleted false, and loading code probably needs to tolerate that. The schema will gain the new persistent columns, so the database update path needs a look. The code that builds the page instances and the storyboard loader also have to populate these fields, and they still need to be checked.

A test should pin down a few things. The persistent fields round-trip through save and load, and two pages for the same definition but different AssociatedSubID values stay distinct. Setting a persistent property raises the change notification. Setting a NonPersistent property does not persist anything, and IsNavigable starts out true.